The cross product is written out separately in the matrix code and in the mesh normal code, as identical private helpers. Keeping two copies invites drift and subtle orientation bugs. I want one shared cross product in the math library that both places use, with the results unchanged.

Right now the look-at routine in this matrix class computes the side vector s as the cross of the forward vector f with pUp, then u as the cross of s with f, using a private static Cross helper. The graphics mesh code has its own private Cross with the same body for computing face normals. Because the two are duplicated, changing one without the other could silently flip handedness in one place. The natural home is Vector3 itself, since both callers already depend on it. I'll make it internal rather than public so the API surface stays small for now. Dot stays local here because only this file needs it.

Both call sites must switch to Vector3.Cross, keeping the argument order, because swapping operands negates the result. A test should pin the look-at basis for a known eye, target and up vector. It should also check that face normals for a counter-clockwise triangle still point the same way.